When the block palette is scrolling to an anchor's group and the user starts dragging it, the automatic scroll keeps going and fights the drag until it reaches its target. The drag should stop the auto-scroll and move the palette on its own. Separately, in mission mode, anchors that are hidden should not be highlighted as the palette scrolls.

OnBlocksAnchorPressed calls StopScroll and then starts ScrollToPosition by passing it an IEnumerator. StopScroll tries to end it with StopCoroutine("ScrollToPosition"). A coroutine started from an IEnumerator is not stopped by name, as the existing comment in StopScroll admits, so the loop runs until it arrives and overwrites any position the user drags to. I will start it by name with the start position as the argument, so the by-name stop really ends it, and drop that comment. This is simpler than keeping a Coroutine handle. The highlight loop also needs to stop at the first anchor whose gameObject is not activeSelf, so hidden mission-mode anchors end the list and are never highlighted.

In the programming test I select anchors[2], press it, and step the engine once. Then I begin a drag on the palette, move anchorsContent by 300 on y, run for a second, and assert the position has not changed. If the coroutine had not stopped, it would have pulled the palette back toward the anchor's start.